The DLNA data code that reads an MP3 file's duration still goes through the old media-library route to the global metadata provider. The other DLNA and PlayTo code already uses the shared SmmComponents provider. This call should use that same provider, so durations come from one source and the code keeps building as that access path changes.

Right now the duration lookup builds a key array holding only PredefinedPropertyKey.Duration. It calls Ellemex.Framework.MediaLibrary.MediaLibrary.GlobalMetadataProvider.GetMetadata with the mediaPath, that key array, System.IO.File.GetLastWriteTimeUtc of the local path, and GmdsUpdate.None. It then reads a double from GeneralMetadata when the result is not null. Across the PlayTo controller, calls are moving to Ellemex.MediaLibrary.SmmComponents.GlobalMetadataProvider. This spot still points at the older holder, so it is out of step and probably breaks once that route goes away.

I'll write the name out in full rather than lean on a using. Short names are already ambiguous next door: File has to be written as System.IO.File, and SmmComponents is being qualified too. I keep the arguments exactly as they are, including GmdsUpdate.None and the null check, so only where the provider comes from changes. A test should check that an MP3 still reports the same duration, and that a null metadata result is still skipped cleanly.